In the activation form's constructor, the split request and serial codes are kept in variables named s1 and s2. This makes it hard to tell which array fills which set of text boxes. Rename them so the purpose is obvious at a glance, with no change in behaviour.

The constructor calls Split on Program.Request and Program.Serial. It puts the pieces into two arrays, s1 and s2, and copies elements 0 through 3 into txtReq1–txtReq4 and txtSerial1–txtSerial4. The names carry no meaning. A reader has to look back to the Split calls to confirm that s1 goes with the request boxes and s2 with the serial boxes. That is the kind of spot where a swapped index or array could slip past review. Naming them request and serial matches the source properties and the text box prefixes, so each assignment reads as correct on its face.

This is purely a local rename inside one method. Nothing outside it refers to these variables, so nothing else needs updating. The indexing and the assumption that Split returns at least four parts stay exactly as they are. I'm not touching Split or adding length checks here, because that would be a behaviour change and belongs in its own edit. No new test is needed beyond confirming that the form still shows the same values in the same boxes.